The work order activity logger builds each new activity row using field names that do not line up with the current WorkOrderActivity schema. The order's GUID and the work center status are not written to the columns that history lookups and the rest of the code use. Every logged activity should land in the right columns. That way the order's activity history, which is looked up by order GUID, shows it with the correct work center status.

When the logger builds a row, it fills a fresh GUID, the create date, the source code, the order GUID, the creator, work center details, the work order status and the action message. It resolves each column through wfa.Fn on a WorkOrderActivity.Fields member. Two of those members, WorkOrderGUID and WorkCenterStatus, do not match how the schema names those columns. Other code searches activity by Common.Schema.WorkOrderActivity.Fields.OrderGUID, so the order link has to go into OrderGUID. The work center status column is probably Work_Center_Status. As things stand, these lines either fail to compile or point at columns that the history queries never read.

The fix is to point the logger at the schema's own names and not add aliases to the enum. Aliases would leave two names for one column, and other callers already use OrderGUID. Both branches of the work center check need the rename. With an active work center, its WorkCenterStatus is stored. Without one, WorkOrderMain.CurrentStatus.Draft is stored and WorkCenterInfoGUID is set to DBNull. The values and that logic stay as they are. Only the target columns move.

I still need to check the remaining members the logger uses against the enum: SourceCodeEnum, UniqueCreateDate, UniqueCreator, WorkOrderStatus and Action. A test should log an activity both with and without an active work center, then read the rows back by OrderGUID. It should confirm the order GUID, the work center GUID or null, and the status, which is Draft in the second case.